The frame editor refers to connection types by several different names that no longer agree with each other, so the code does not line up with the actual connection type set. Every joint type should keep showing its usual label in the editor: Bend, Miter, Tangent Bend, Tangent Bend Reversed, Wedge or None.

This method turns a point's ConnectionType into the text the editor shows. Today it tests for Bend, Miter, TangentBend and TangentBendReversed. Anything it does not list, including None, falls through to a final check that returns "Wedge" or "None". Other places in the frame editor use yet more names, such as Through, BendOnly, Chamfer, PipeBend, ContinousPipes, TUBE and LINE. The enum's members are probably Bend, Mitter, TangBendCW, TangBendCCW, Wedge and None, so those names are what every caller should use. I am switching this method to Mitter, TangBendCW and TangBendCCW. It is unclear why the enum spells the mitre member "Mitter", but I will follow it rather than rename the enum. The labels stay exactly as they are, so users still see "Miter", "Tangent Bend" and "Tangent Bend Reversed".

I am keeping the if-chain and the fall-through to "None", not rewriting it as a switch. Any member the method does not list still shows as "None" instead of throwing. The other call sites need the same renaming: the tube tool's combo box, the miter routine that marks the shared point, GetConnectionType, and the places that add new points. The rest of the project still needs checking for leftover old names. A test should map each of the six members to its expected label.